When a client resets its connection instead of closing it cleanly, the server never treats it as disconnected, so the user count stays too high. A banned address can also end up disconnected twice, which can remove a list entry or raise the disconnect notification more than once. Every departure should be counted exactly once.

Today, when a receive returns zero bytes, the callback calls Shutdown, then Close, then Disconnect, all in one Try. After a reset the socket is no longer connected, so Shutdown throws. Close and Disconnect never run, and the entry stays in SocketList. Disconnect already calls Shutdown inside its own empty Try and closes the socket itself. So I will drop the unguarded Shutdown in the receive path and let Disconnect do that part. Wrapping only that one call would work too, but the step would still be duplicated.

There is also a race. A banned connection reaches Disconnect from EndConnection and again from its failed receive. Both calls read the IP, close the socket, remove the entry and raise onDisconnect. I will do the check, the IP read and the Remove together under a SyncLock on SocketList, and exit unless SocketList.Item(tState.Index) is still this same tState. That identity check matters because the index could probably be reused by a newer connection, and a plain existence check would then evict the wrong client. Only the call that removes the entry goes on to close the socket and raise the event. One test should reset a client and confirm the count returns to its earlier value. Another should make many banned visits in a row, so that any double handling shows up.